The race timer page and the run details page get their layout and named controls from markup and generated code. That makes the start-up flow hard to exercise in automated tests that create the app, open pages and read or press controls by name. The pages should be built entirely in C#, with no change in how they look or behave. Every control that code refers to, such as the timer type labels, the speed labels and the reset and save buttons, must stay reachable under its current name. Then tests can check what a first or later start shows.

Today `Race2Page` has a constructor that calls `InitializeComponent()` and writes a "new test start" debug line. Its controls (`SpeedValue1`, `Timer1Type`, `Timer2Grid`, `resetButton`, `Advertisement` and the rest) come from markup-generated code. Nothing in this file declares them. The two converters, `Dist2KMConverter` and `Deceleration2KMConverter`, take a bare `Type targetType` in `Convert` and `ConvertBack`. A null value returns `false`. I keep that behaviour exactly as it is.

To build the page in code I need the named controls as ordinary private fields on `Race2Page`, with their real control types: `CachedImage`, `Label`, `StackLayout`, `BoxView`, `Frame`, `Grid`, `Button` and `AdMobView`. A code-side `InitializeComponent` then assigns every one of them. Any handler that touches a field before that runs would hit null, so the build must finish first. I drop the old constructor with its debug line. `MenuPage` still calls `new Race2Page()`, so a parameterless constructor has to remain with the code-built layout. `ShowRunDetailsPage` gets the same treatment with its own field set. Its range rows start hidden. Building in code may bring another name `Type` into scope and make the bare parameter type ambiguous, so I write `System.Type` in both converters rather than rename or alias anything.

The tests pin down behaviour rather than structure. With the `en-US` culture, `Timer1Type` should read "0 - 60 mph" and `Timer2Type` "1/4 Mile". With `de-DE` it should read "0 - 100 km/h". A later start should keep the stored settings, for example "0 - 120 mph". The tests reach these through a lookup by control name, so the names must match the old ones exactly. That is what makes the field names load-bearing.